On a case-sensitive file system, tracks whose paths contain capital letters are treated as missing. Trying to rename a track or edit one of its fields shows the "file not found" message and drops the track from the list. The cleanup pass that double-checks deletions can also remove tracks that still exist, and the check on whether a list key looks like a file path rejects them. Existing files must be recognised no matter how their paths are cased, so tracks stay in the list and can be edited.

Three places here test whether a track still exists by calling System.IO.File.Exists on the ListViewItem's Name: the rename path, the double-check before adding an item to itemsToRemove, and the sub-item edit handler. Name is the item's key, and in the places that build these items it is set to the path lowercased. On Windows that works. On a case-sensitive file system the lowercased path usually points nowhere, so these checks fail for real files. The key validator at the bottom has the same flaw: it calls Directory.Exists on Path.GetDirectoryName(key), and a lowercased directory does not exist there either.

I don't want to change the key itself everywhere, because lookups such as lvTracks.Items[lviName] rely on it. One item-building method elsewhere will stop lowercasing, but I can't assume every producer does. So for the existence checks I'll read the path from the sub-item keyed by AuthorizationHelper.GetLabel(184). That is probably the path column, and its Text should keep the real casing. This needs a look: if an item lacks that sub-item, the indexer returns null and the lookup will throw, so I should confirm every item gets it. For the validator, the key can't be trusted for a file-system check at all. Requiring a non-empty key that is a rooted path (Path.IsPathRooted) is the honest test. The nearby comment claiming that the check validates the directory should be reworded.

Tests should run on a case-sensitive file system with a mixed-case track path. They should cover renaming, editing a field, and the deletion cleanup. In each case the file must count as present, and a file that really was deleted must still be reported and removed.